The boolean flag that `CreateWave` takes for direction is named the opposite of what it does. Passing false sends the wave to the right. This misleads anyone calling the method. The flag's name should describe the direction it actually selects, and existing wave behaviour must stay exactly as it is.

Today `CreateWave` takes a flag called `directionRight`. When that flag is false, it spawns the wave at `origin.position` offset by 0.5 on x, sets `WaveMovement.directionX` to true and plays `outputSound`. So a false value produces a wave heading right, and true probably produces the leftward case in the other branch. The name says the reverse, which invites callers to pass the wrong value.

I could keep the name and invert the `if` instead. That would silently flip the direction of every existing caller, and each call site would need auditing and changing. Renaming the parameter to `directionLeft` and leaving the `if (… == false)` check as it is keeps runtime behaviour identical. Positional calls elsewhere still compile unchanged. Any call that uses a named argument with the old name would break, so I still need to search for those. A test should pin down two things: false spawns the wave at +0.5 x with `directionX` true, and true produces the opposite direction.